The host's command for calling a public method on an active component has two gaps. First, it can pick a component only by type name and index, and the shop fills several grids with entries of the same type, so a job can't say "the second entry in the Pets grid". Second, it cannot pass null to a method, even when the parameter is a reference type. Both are needed to drive the shop's jobs from the command line.

Right now the component string is split on '#', and the part before it is matched against `GetType().Name` across every active MonoBehaviour. The optional number after '#' is the index, applied with Skip. The shop scene now fills Heroes, Pets, Dice and the pack grids with entries built from the item prefabs. Probably all of those entries are `ItemObject`, so a global index depends on scene order and shifts whenever another grid fills.

I'll let the type part take an optional '@Grid' suffix. When it is present, a component only matches if its transform's parent exists and has that exact name. The '#n' index then counts within that filtered set. Matching on the direct parent is what the grids give: each grid is a Transform under its shop root, and the entries sit under it.

I'll also map the literal argument "null" to null for parameters that are not value types. For value types, the argument still goes through `Convert.ChangeType` as before. A test should check these cases:
- `ItemObject@Pets#1` picks the second pet entry, not a hero entry.
- A plain type with no '@' behaves as before.
- "null" reaches a reference parameter as null.
- A string parameter can't receive the text "null".